Hiding an annotation by page and index sometimes hides the wrong one, or none at all, after other annotations on that page have been deleted. The index callers pass is the current position on the page, so hiding must act on the annotation that sits at that position now.

HideAnnotation currently looks up the entry in LoadedAnnotations by matching both Page and the stored Index. Those indices are recorded when the annotations load. When annotations are deleted, the live positions on the page shift, but the stored Index values probably don't. A caller passing the live index can then match a different entry or none. I can't simply renumber the stored indices on every deletion without tracking every path that removes annotations. A steadier key is each annotation's Guid. So I select the page on AnnotationManager, get the live annotation at that index with GetAnnotationFromIdx, and match the LoadedAnnotations entry on Page plus Annotation.Guid.

Some edge cases need care. Entries can have a null Annotation, and GetAnnotationFromIdx may return null for an out-of-range index. Both should fall through to the existing not-found path. SelectPage changes the manager's current page as a side effect, and whether other code depends on the previously selected page still needs a look. A test should load a page with three annotations, delete the first, then hide index 0 and assert that the originally second annotation becomes invisible.